Unticking a drawing category, or a single property within it, in the sync preview has no effect. Synchronize still applies that category and its fields to the target project. The preview selection should be honoured so that users can keep particular changes out of the target.

Today the synchronize loop walks every SyncItem in m_items and switches on drw.Status. For a New category it adds every SyncItemField through its DrawingPropsTag. Nothing in that path looks at DisabledFromPresnc, so whatever the user unticked in the preview is still written. The simplest fix is to skip an item whose DisabledFromPresnc is set before the status switch, and to skip a field whose DisabledFromPresnc is set in the New branch's field loop. That way a disabled category stays untouched, fields included, and a disabled field of a New category is skipped when properties are added. I am not filtering m_items up front, because the per-status branches are where the work happens. The Modified branch also walks fields, and it probably needs the same check, which I still have to confirm.

The work history prompt category has the same gap. It has one item with one field, so its check goes on Fields[0]. Tests should untick a category, and separately a single field of a New category, then run synchronize and check after reload that the target does not have them.